The recording media types, log categories and severity levels have been reworked into source/student terms (a source that is audio or video, a student recording that is audio or video). The export dialog still uses the old names, so it no longer fits the rest of the project. The "source video" export option should be offered whenever the project's source is video. The "recording video" option should be offered whenever students record video. The export success and failure messages should be logged under the GUI category with fitting severities. The progress text should keep its extra detail except at the error log level.

Today the dialog enables rbAudioAndVideo for AudioVideoProject or MultiChannelAudioVideoProject, and rbAudioAndVideoREC for AudioProject or MultiChannelAudioVideoProject. The export result is logged under Category.Player, at Severity.Info on success and Severity.Warn on failure. The progress handler appends the third info field unless LogLevel equals Severity.Warn. All of these names belong to the old vocabulary. The settings dialog's media-type switch now works with SourceAudioStudentAudio, SourceVideoStudentAudio, SourceAudioStudentVideo and SourceVideoStudentVideo, so this dialog has to follow.

The new names describe the source and the student separately, so I can state the intent directly instead of mapping old project kinds one by one. The source-video option is enabled when the type starts with SourceVideo, that is SourceVideoStudentAudio or SourceVideoStudentVideo. The recording-video option is enabled when the student side is video, that is SourceAudioStudentVideo or SourceVideoStudentVideo. The old multichannel case enabled both options, and SourceVideoStudentVideo now plays that role. For SourceAudioStudentAudio both options are disabled. The single and none types also end up disabled, since neither check matches them. The visibility logic driven by _showRec stays as it is.

For logging I move both export messages to Category.GUI. Success goes to Severity.verbose and failure to Severity.error, which matches how other call sites now use those levels. In the progress handler, the comparison against Severity.Warn becomes a comparison against Severity.error, and the comment changes with it. One thing to watch: this keeps the meaning "hide the detail at the quietest level" only if error really is the quietest level in the new severity scale. I should check that before relying on it. The success line must keep its "\n" separator, because lblStatus_MouseLeftButtonUp splits on it to recover the target path.

A test should cover each of the four source/student types and check the enabled state of both radio buttons, including both disabled for SourceAudioStudentAudio and both enabled for SourceVideoStudentVideo. It should also check that the progress text includes the third field for a non-error LogLevel and leaves it out for Severity.error.